The SignalR message that means "a point was scored" is getting a clearer, point-specific name in the rules model. After that rename, the match view model must still announce the score and any flags when a point is added, and still announce the score on undo.

Today `Rules_SignalRChange` always calls `Refresh()`. It calls `SpeakPoints` when the message is `Undo` or `Add`, passing true only for undo. It calls `SpeakFlags` when the message is `Add` and both `player` and `flags` are non-null. The `Add` member of `Rules.SignalRMessages` is being renamed to `AddPoint`, probably so it cannot be confused with other kinds of additions. Once that happens, this handler no longer compiles, and it would stop speaking if it matched the wrong member.

I'm updating both comparisons to the new name instead of keeping an alias on the enum. An alias would leave two names for one meaning. Every other place that sends or switches on this message, including any serialized value crossing the hub, still needs a look so both ends agree.

A test should pin down three cases. A point-added message speaks the points without the undo flag, then speaks the flags for that player. An undo speaks the points with the undo flag and speaks no flags. Any other message only refreshes.